With a narrow module width or a low-resolution device, the barcode can come out with no visible bars. The size reported for layout can also shrink to zero. When the human-readable text is placed above the bars, the bars do not get their full configured height, because the text space is not allowed for. The barcode should always draw with bars at least one device pixel wide, and the reported width should match what is drawn. When the text is on top, the bars should keep their full height below the text.

The drawing code turns the module width (`weight`, in millimetres) into pixels with `Math.Round(weight*DpiX/25.4)`, and does the same for Y. For a thin module on a low-DPI graphics surface, that value rounds to 0. For example, 0.1 mm at 96 dpi is about 0.38 px. Every bar then gets zero width, so nothing prints. The width method has the same problem: it rounds `barMinWidthByPixels` the same way, so it can return 0 mm. Its own comment says the layout should match the pixel drawing. I clamp all three conversions with `Math.Max(1, …)` so a module is never narrower than one pixel. I keep both the drawing path and the width calculation in step, so layout and rendering still agree. Scaling the whole barcode to fit, or raising an error, would change behaviour for callers whose sizes already work. The clamp only affects cases that currently produce nothing.

For the vertical extent, `posYp` is just the bar height converted to pixels. When the text sits on top, `fontHeightp` is set from the text offset, and the bars presumably start below it. Because `posYp` ignores that offset, the bars lose height or collide with the text. Adding `fontHeightp` to `posYp` keeps the full configured height. For the text-below case I should confirm that `fontHeightp` stays 0 there, so that layout does not move.

Tests should check several things. A small weight at low DPI must give a non-zero drawn bar width, and the width method must return one pixel per module converted back to millimetres. Existing sizes that already round to one or more pixels must be unchanged. In text-on-top mode, the bar bottom must sit at the text offset plus the height.